In the host's battle, taking a curse shop from the reward bar after a wave does not give a working curse choice. The pick screen has no built UI to show the shop's offers. The shop should open a choice that lists each selection's curses (icon, name, waves, info) and their rewards. It should pause the battle, and picking one should close the choice and resume play without errors.

BattleHud builds each battle panel through Panel(name, path, builder). The builders assemble child UI with Ui, Item and Btn and then register fields on the panel through Scenes.Add. The pause, interactive-window, item-display and game-over panels are all built this way. The curse selection panel has no registration and no builder, so a curse shop has nothing to open. I add a CurseSelectPanel builder and register it beside the interactive window. It follows the same template approach the interactive window uses. There is one "selection" under "selections", which is the template. Its "curses" child holds a "curse" template with an icon Image and name, wave and info Texts. Its "rewards" goes through Item, and it gets a "pickBtn". The panel's selectionContainer is bound to the selection's parent, so the panel can clone the template per offer. I mark it bIndie as the other independent windows are. Whether the panel's code keeps the template as the first child, or hides it, still needs a look.

The test brings an itr_curseShop through the debug AddReward and presses the reward button. It checks that the panel is active and that timeScale is 0. It checks that the "name" Texts match the shop's pickList, flattened and in order. After pressing pickBtn it expects the panel to be closed, timeScale back at 1 and no new errors.